The shared-state services and dialogs are full of redundant explicit casts: entities are cast to the fully qualified BaseEntity just to read Id or call IsNew(), and arguments get pointless casts to object or to delegate types. This clutter hurts readability and makes the code look fragile. The code should read naturally while behaving exactly the same.

In this service the cached-list lookup filters with `((global::Gallerio.Zenrinia.Model.BaseEntity)o).Id == id`, and SaveEntityAsync computes isNew through the same fully qualified cast before calling IsNew(). CostCenter2 probably derives from BaseEntity, so Id and IsNew() are reachable on it directly and the upcast changes nothing. I'll drop the cast in both places. The forceReload check and the rule that newness is read before the RPC result replaces the argument stay as they are.

The same pattern shows up in the companies, contract types, clocking terminals and companies-groups services and in the document categories state dictionary, so I'll clean those up together. In the dialogs the `(object)Model` and delegate casts on AddAttribute go as well. One thing I still need to confirm is that no subclass hides Id or IsNew with `new`, because that would change which member gets bound. It needs no new tests. A clean build and the existing lookup and save behavior, including the isNew flag passed to SetEntityAsync, should still hold.